When a file's workbook part has no calcPr element, replacing it with new workbook markup loses the file's own sheet list. The sheet entries from the incoming markup are kept instead, so names, sheetIds and relationship ids may not match the parts already in the package, and the file can break or point at the wrong sheets. The file's existing sheets should always be carried over, whether or not it has calcPr. Separately, adding slicers to a worksheet that already has an extension list should not give that worksheet a second one.

The workbook rewrite reads the current workbook part into `content`, patches the incoming `Workbooktags`, and then writes it back with FileMode.Create, which truncates the part. Two patches happen. The first copies the file's calcId into the incoming calcPr. The second takes the inner text of the file's `<sheets>` or `<x:sheets>` element and puts it in place of the inner text of the incoming `<sheets>`. The sheet patch sits inside the same block as the calcId patch, so it only runs when the file has a calcPr element. A file without one keeps the incoming sheet list, and that list's sheetIds and r:ids may not refer to anything in the package.

The two patches do not depend on each other. Keeping the file's sheet list matters in every case, because the worksheet parts and their relationships already exist. So I am closing the calcPr block before the sheet handling and moving the `Sheetindex`/`xSheetindex` logic out one level. Its logic stays as it is: the `> 0` checks, the offsets 8 and 10 for the tag lengths, the prefix stripping for the `x:` form, and the search for `<sheets>` and `</sheets>` in `Workbooktags`. A calcPr check could have been added in front of the sheet code, but it would only duplicate the condition, and this fix is smaller.

The same nesting appears in the sibling methods that rewrite workbook XML for pivots, slicers and timelines. Those need the same un-nesting, or the behaviour will differ depending on which entry point is used. I will check each of them.

The slicer code has a related problem. It always creates a fresh generic `ExtensionList`, adds one extension per slicer, and appends the list to the worksheet. If the worksheet already has an extLst, for example from conditional formatting or data validation extensions, this produces a second extLst element. So I will look for an existing `WorksheetExtensionList` with `GetFirstChild` and use it. Only when none exists will I create a `WorksheetExtensionList`, which is the typed child the SDK expects under Worksheet. I use `extensionList1.Parent == null` to decide whether to append, because that is true exactly when the list is new. A reused list stays where it is in the worksheet. A new list is still appended last even when it ends up empty, which keeps the earlier behaviour for sheets that had no extension list.

I need to watch a few edge cases. When the file has `<sheets>` at index 0, or has neither form, the sheet block is skipped, as before. If the incoming markup lacks `<sheets>`, then `xindex` is -1 and the later IndexOf will fail. That was already true inside the calcPr block, but now a file without calcPr can reach that code too. For the extension list, the types matter. If some earlier step had appended a generic `ExtensionList`, `GetFirstChild<WorksheetExtensionList>` probably would not find it, so that case still needs a look.

The test should remove CalculationProperties from a one-sheet workbook, then run the pivot, slicer and timeline paths with new workbook XML. It should assert that exactly one sheet remains, with name "Sheet1", sheetId 1 and r:id "rId1". That pins down that the sheet list is kept with no calcPr present. For slicers, a worksheet that already has an extLst should come out with a single extLst that holds both the old and the new extensions.